In the unlock sabotage panel, the draggable dots misbehave whenever the panel is not at the origin or is scaled. A dot snapped to its nearest point lands in the wrong place, and the clamp that should keep a dragged dot inside the mask uses the wrong bounds. With a controller, the dots drift away from where they belong instead of sitting at the cursor target. Releasing the mouse also sometimes fails to drop the grabbed dot. Dots should snap, clamp, and follow the controller correctly wherever the panel sits, and a mouse release should always end the grab.

Right now the snapping code takes `nearestPoint`, which is a world-space position, and writes it straight into the dot image's `localPosition`. That only works when the dot's parent sits at the origin with unit scale. The clamp has a similar mismatch. It reads `mask.position` in world space and compares it against `objPos`, which is then used as a local position. I'll convert both through `obj.transform.parent.InverseTransformPoint`, so the snap target and the mask centre end up in the same space the dot is positioned in. I'm leaving `parentSize` scaled by `mask.localScale` and divided by 1.999999 as it is. It is still an approximation if the dot's parent is scaled differently from the mask, and that is worth a look later.

The controller branch runs on every pass of this loop and adds `GetGamepadCursorTarget(controllerNavigableUI).position` to `objPos` each time. Because `initial` is set to true at the end of the pass, I'll guard that offset with `!initial` so it is applied only on the first positioning and does not pile up.

For the mouse, the release is tested with `Input.GetMouseButtonUp(0)` deep inside an else branch. If a frame leaves `Update` before reaching that branch, for example during the reset countdown, which probably returns early, the one-frame release event is lost and `isGrabbing` stays true. So I'll latch the release into a `mouseReleased` field near the top of `Update`, right after the rotation reset. The grab branch will check that field, and the field is cleared only at the very end of `Update`. An early return then carries the release over to the next full frame.

A test should cover three things. A snapped dot should end up at its nearest point's world position when the panel is moved and scaled. With a controller, a dot's position should stay stable across frames. A mouse release that lands during an early-exit frame should still clear the grab on the next frame.